The parameter names for the server and port that reach the WCF service are inconsistent. In ServiceWrapper they are called server and port, and in the KBiTraca interface they are valueA and valueB. I want them to follow the project's Spanish naming convention, so callers and the COM interface say clearly what each argument is.

ServiceWrapper<T> takes server and port, builds a net.tcp endpoint from them plus the interface name with its leading character stripped, and creates a channel. Inside the method it stores that name in a local called pStNombre. The pSt prefix seems to mark string parameters, not locals, so the naming is backwards. On the KBiTraca side, Set_Appserver takes valueA and valueB and keeps them in g_valueA and g_valueB. Those names don't say which one is the server and which one is the port. That makes it easy to swap them when Set_Appserver is called from COM clients.

I'll rename the constructor parameters to pStServidor and pStPuerto, and the local to nombre. In IKBiTraca and its implementation I'll use the same pStServidor and pStPuerto, and rename the fields to g_servidor and g_puerto. InicializaServer reads those fields, so it has to change too. I'm keeping argument order and positions exactly as they are. COM and positional callers then keep working, and the endpoint string is built the same way. Other classes that wrap ServiceWrapper probably use the same valueA/valueB pattern and need a look. Since nothing changes behaviour, a test only needs to confirm that the endpoint URI is unchanged for a given server and port.